On the MIP 1000, deleting a tag or RF device is sometimes not recorded locally. If the device was looked up on the panel just before the delete, for example by searching for the tag, the panel removes it but the deletion confirmation is ignored. The local entry never reaches the processed state with salvo_modulo false. Deletes made without a local device row, such as those issued by the audit, should also complete without failing. The deletion must be recorded whatever lookups came before it.

When the response to an EXCLUIR_RECURSO request arrives, the handler calls TratarRespostaGravarEditarApagar with "D" only if existeDispositivo is false. That flag is shared state. A lookup such as BuscarDispositivos sets it to true when it finds the device, and the comment says the invalid-identifier branch clears it. The tag and RF delete routines set flagInicial and dispositivoIdLocal but leave existeDispositivo untouched. So a delete that follows a successful lookup finds the flag still true, and the exclusion is never recorded.

I want to reset existeDispositivo to false in both delete senders, next to where flagInicial is set to EXCLUIR_RECURSO. That ties the flag to the request actually being answered, so a stale value from an earlier lookup cannot block it. I prefer this to dropping the condition in the response handler, because the invalid-identifier path still depends on the flag, and resetting at the start of the operation keeps that path working. The comment at the check needs updating to say that sending the delete clears the flag.

Once deletes get recorded, the success branch that clears equipamento_dispositivo_id becomes reachable in more cases. It assumes a DispositivoModulo row exists for dispositivoIdLocal and moduloId. The audit's deletes pass dispositivoIdLocal 0 and have no row, so FirstOrDefault returns null and the handler would throw. I'll guard it and save only when a row is found.

The test should look up the tag with BuscarDispositivos and confirm existeDispositivo is true, then deactivate the card. It should then assert that the entry is PROCESSADO with operation "D" and salvo_modulo false, that the panel has no tags, and that both users remain.